When the handshake node rejects the start message offer in DataflowHandshakeController, the caller gets an exception, but the stored handshake completion stays pending forever. Anything waiting on the handshake result hangs. A rejected start should fail that pending completion with the same error the caller sees.

Right now, if m_handshakeMessageNode.Offer returns false for the wrapped start message, the method throws a TlsErrorException with StartRejectedMessage straight to the caller. The comment even says the stored completer is left pending. The completer is m_handshakeTaskCompletionSource.Result. Any other code awaiting its task never hears about the failure, so it probably waits indefinitely or until some unrelated timeout.

My plan is to build the exception once, fault the completer with it through TrySetException, and then throw that same instance. The caller keeps the behaviour it has today, and awaiters see the identical exception. I use TrySetException rather than SetException because the completer may already have been completed or faulted elsewhere, and a second set must not throw and hide the rejection. I also update the comment to match. A test should force Offer to return false and check two things: the caller receives the TlsErrorException, and the stored completion task faults with that same instance instead of staying pending.